The world and universe setup code is full of casts that do nothing: `as Transform`, `as BoxCollider2D` and `as GameObject` on `Instantiate` calls that already return the right type, `(Color)` on palette conversions, and layered `(float)` and `(int)` inside `Mathf.FloorToInt`. They make the spawning and palette code harder to read and suggest conversions that aren't happening. I want them gone, with no change in behaviour. Goomba counts, cloud counts, palette colours, planet type selection and every instantiated object must come out exactly as they do now.

Much of this code was written as if `Instantiate` returned a plain `Object`. That is why every call is followed by `as Transform`, `as BoxCollider2D` or `as GameObject`. The generic `Instantiate<T>` overload returns the same type as the prefab argument, and the arguments here are already typed: `prefab`, the entries of `BgPartPrefabs` and `PrefabFromTileType(type).transform` are transforms, `tileCollider` and `prefabCollider` are box colliders, and `m_worldPrefab` is a GameObject. So each `as` only restates the type the call already gives. Dropping it changes nothing at runtime. The `as` could never produce null here, because the clone always has the prefab's type.

The numeric casts need closer reading, because that is where a cleanup could change results. `worldInfo.goombaCount` is currently computed as `Mathf.FloorToInt((int)((float)goombaCount * (world.width / 512f)))`. The `(float)` is redundant, since an int times a float is already float arithmetic. The inner `(int)` truncates toward zero, and `FloorToInt` then floors a value that is already whole. Truncation and flooring agree for non-negative values. The goomba count comes either from the world data or from `Random.Range(100, 250)`, and the width is a planet size, so the product should never be negative. With the `(int)` gone, `FloorToInt` alone gives the same result. The comment's example, 30 goombas on a 256-wide planet becoming 15, still holds.

The cloud count works the same way. `Random.Range(50, 100)` with int arguments returns an int, and multiplying it by `sizeModifier` and `worldInfo.cloudDensity` already gives a float. The extra cast and truncation only matter if the product is negative. That would need a negative density, and the comment treats density as zero or positive: a density of 0 yields no clouds, and it still will. The `(float)world.height` in `minHeight` is a no-op for the same reason: it is added to `worldRadius`, a float. In the universe manager, `Mathf.Sin((float)(x * y))` becomes `Mathf.Sin(x * y)`. The int product is still computed first and converted to float implicitly, so the result is the same. That keeps the described mapping intact: any cell on an axis gives 0.5, which maps to Flower.

The `(Color)` on `UtilityDump.ARGBToColor` results is probably redundant too. The method most likely returns a `Color` already. If it returned `Color32` instead, the implicit conversion would still apply on assignment and give the same value. I should check the signature, but assigning to `paletteSky[i]`, `paletteCore`, `paletteDirt` and `paletteBrick` compiles either way. I'm leaving `paletteBrick` reading `palette[6]` exactly as it is, because this pass is only about casts.

I prefer removing the casts to leaving them with comments. They don't guard against anything: the generic overload already fixes the return type, and C#'s implicit numeric widening already does the conversions. Removing them keeps the truncation behaviour the same for every input the game produces.

There is no logic to unit-test directly. First, the project has to compile, which confirms the generic `Instantiate` overloads resolve to the expected types. Then a fixed seed should give the same world as before. Seed 0 should still take the pink palette branch with no sky lerp. The goomba count should match for a given width, for example 30 becoming 15 at width 256. Cloud density 0 should still give zero clouds. Planets at cells with x or y equal to 0 should still get type index 3. Finally, the seam colliders at `rx == 0` and `rx == world.width - 1`, the tile objects and the background parts should still spawn under the same parent roots.